Two drawing paths misbehave. A sprite drawn with a translucent colour does not reliably blend over what is already on screen, because whether it blends depends on whatever blend state was left behind. The Sketchup OBJ loader fails on ordinary OBJ files that have fewer normals or UVs than vertices, even though the other OBJ loader draws them fine. Both should work, and the tests should cover them.

In the sprite draw, glEnable(GL_BLEND) and glBlendFunc are called after glBegin(GL_QUADS). GL ignores most state calls between glBegin and glEnd, and glColor is among the few calls honoured there. So a sprite's alpha only blends if someone else already left blending on with a suitable function. The fix is to move those two calls before glBegin. The test should disable GL_BLEND first, draw with a half-alpha white over the red and blue texture, and expect about (128, 0, 0) at a red texel. That proves the sprite sets up its own blend state instead of inheriting it.

In the Sketchup loader, the final vertices are built by position index. Vertex i takes normals[i] and uvs[i], so any file with fewer vn or vt lines than v lines runs off the end of the lists. I'll build one vertex per face corner instead, using the corner's own position, normal and UV indices, and repoint tri.mVerts[i] at the new vertex. Every RawMesh needs mTrianglesByIndex set up front so the loop can walk the triangles. A face with no normals probably leaves mNorms at an out-of-range value, so I'll guard with a check against normals.Count and keep the default normal. The directory helper also appends '\\', which probably breaks texture paths off Windows, so it should use '/'. The test loads the same triangle file through SketchupModel.LoadObj and checks the same lime-inside and black-outside pixels.